Local variables in the hardware code have meaningless names like `flag`, `send` and `str2`. In `ChangeControl` this hides what is being computed and returned. I want them given descriptive names so the speaker and SDK control logic reads clearly, with behaviour unchanged.

`ChangeControl` starts a boolean called `flag` at false. It sets it only from `HardwareProxy.Instance.Channel.ControlSDK` when `CheckValid(false)` passes, and returns it. On the speaker branch it computes `send` as `value != 0` and passes `!send` to `ControlSpeaker`. The name `send` says nothing about what a non-zero value means. Someone reading it could easily misjudge the inversion the comment describes. I'll rename `flag` to `bSuccess`, since it holds whether the SDK call succeeded. I'll rename `send` to `isMute`, so `ControlSpeaker(!isMute)` reads as the inversion it is.

This is a rename only. The conditions, the exception handling, the logged message and the return paths all stay as they are. The speaker branch still never assigns the result, and I'm not touching that here. The same naming cleanup is going into the device-info code, where `str` through `str5` become names like `csSN` and `csProductName`, so the two pieces stay consistent. No new tests are needed. Existing tests of `ChangeControl` for the speaker, the invalid-proxy case and the successful SDK case should pass unchanged.